In the door-dimension check (KapiOlcuAraci), the per-door array of broken rules is held in a local called `kural`. That word also means "rule" and is used as a JSON key ("kural") inside each entry, so the code reads as if one rule were being built, not a list of violations. This is part of a wider cleanup of vague or placeholder local names across the query tools. The name should say what the collection holds. The tool's JSON output and behaviour must stay exactly as they are.

For each door that is not excepted, the loop starts a fresh JsonArray, named `kural` today. It adds an object when the height falls more than half a millimetre below ImarKurallari.KapiYukseklikMm. It adds another when the width falls more than half a millimetre below the entrance or non-entrance limit. If the array is still empty, the door is skipped. Otherwise the array is attached under "ihlaller" to an entry in `ihlaller`. The trouble is that `kural` is singular, reads as "rule", and matches the "kural" key written into each child object. A reader can easily take it for a rule identifier rather than the list of this door's violations.

I'm renaming it `kapiIhlalleri`, "the door's violations". I'm not reusing `ihlaller`, because that name already holds the outer list of doors with violations, and reusing it would just swap one confusion for another. The name also matches the "ihlaller" key it is stored under. The variable has five uses: the declaration, the two Add calls, the Count check and the assignment into the entry. All five change together. Nothing else moves: the tolerances, the counters for unreadable height and width, the excepted count and paging over violations only all stay as they are.

This is a pure rename, so no JSON key changes and output should be byte-identical. Existing tests that compare door results should pass unchanged. If a test is wanted, the useful one pins an entrance door of 950 mm. It should give one "IMAR-39-03-01" entry under "ihlaller", and a door with no violations should not be listed.